Nothing checks what happens when the AirClick remote is unplugged and plugged back in. The tray icon should show it as disconnected, then connected again after a replug, and button presses should reach the selected program (iTunes) each time. This should hold over more than one cycle, not just the first.

The existing tests start an AirClickRun with a simulated remote and a program selected through ProgramMenu.Selected, then drive it with run.Remote commands. None of them covers losing the device mid-session. A likely failure is that the app reconnects once but leaves stale state, so a second unplug goes unnoticed or presses after a replug are dropped. I'll add a fact that loops twice over unplug and replug. It waits on Tray.IconColour to reach Disconnected and then Connected, using AirClickRun.WaitFor with a 5000 ms limit and a message for each failure.

Checking the icon alone would not prove the remote works again. So after each replug I send "play:100" and count the output lines that start with "iTunes: ITPlayerState". Requiring the count to equal the cycle number shows each press arrives once. A press lost during reconnection, or a press handled twice, would fail the test. The "unplug" and "replug" commands probably need support in the simulated remote, and that still needs checking.